On the VAr-Min Overview screen, sending parameters to the unit and pressing Refresh both talk to the device without holding off background polling for the whole exchange. Polling traffic can therefore land in the middle of a read-compare-write sequence or a full parameter read. Cancelling at the version-discrepancy prompt also handles the busy state differently from a completed send. Both actions should hold the link for the whole exchange, as Configuration > Read does. The link must always be released afterwards, even on cancel or error, so polling never stays stopped.

Today zSendParms reads the unit with global.zReadParms, compares versions, and then sends the chosen sections. Neither this method nor the Refresh handler around communicate.zReadAllParms(false) waits for and takes global.comBusy around the exchange, so the poller can interleave requests. The two version-discrepancy cancel paths clear comBusy by hand before returning. That suggests the flag is meant to be held here, but the hold is not taken and released in one place. An exception part way through would also skip any manual reset and leave polling stopped.

The project now has global.zHoldLink, which waits for the flag, sets it, runs the work, and clears it in a finally block. The other screens are moving from the hand-written sleep loops to that helper, so I use it here as well rather than adding another loop. I wrap the send in zHoldLink(zSendHeldParms) and move the body into zSendHeldParms. That way a plain return on cancel is enough, and the manual comBusy = false on those paths goes away. Refresh wraps the read in the Func overload and keeps using its bool result, so the colour reset still happens only after a good read.

I still need to check that global.zReadParms and the write routines called inside the send do not wait on comBusy themselves. If they did, they would spin forever once the link is held. A test should confirm that comBusy is false after a completed send, after cancelling at either version prompt, after a failed read, and after an exception. It should also confirm that no poll is issued while a send or Refresh is in progress.